The Flower script keeps two vertical thresholds in fields named yyy1 and yyy2. One marks when a rising flower has passed the screen, and the other when it should simply disappear. The Hero script has a similar field named yyy. These names say nothing, so every reader has to trace the code to learn what each value means. The fields need clear names, with no change in behaviour.

In Flower, Start sets yyy1 to Screen.height and yyy2 to Screen.height + 200. Start then tweens the flower upward, relative to its position, over a fixed ten seconds. In Update, once the flower's y is at least yyy1 while the static isOver is false, it logs, asks FlowerManager for the next flower, calls ButtonManager.onLayerTouched, and destroys itself. Separately, once y is at least yyy2, it is destroyed outright. The Chinese comments already explain the two roles, so the only problem is that the names hide them. I'll use passY for the first threshold, since it marks the flower passing the screen, and removeY for the removal cutoff. I'll rename Hero's yyy to heroY at the same time, because it just stores the hero's starting y.

This is a pure rename. The >= comparisons, the threshold values and the order of the checks in Update all stay exactly as they are. These are private fields, so nothing outside each class can refer to them. Even so, every use inside each class has to change, or it won't compile. A test only needs to confirm that flowers still trigger the next flower at Screen.height and are removed at Screen.height + 200.